The business-logic layer contains many casts that do nothing. Examples are `(int)` on values copied from the LED module description into the tunable-white-advanced feature, `(int)` on the physical warmest and coolest results from the calculation helper, and `as IProgrammer` or `as SubDevice` on objects that already have those types. They clutter the code and suggest conversions or narrowing that may not happen. They also draw redundant-cast warnings. I want them cleaned up so the code shows what actually happens. The values assigned and their behaviour must stay exactly as they are today.

In the tunable-white-advanced mapping, each value copied from `twledModuleBaseType` goes through an explicit `(int)` cast. This covers `RatedCurrentLEDCH1`, `RatedCurrentLEDCH2`, `ModuleTempNominalFluxCH1`, `ModuleTempNominalFluxCH2` and `ModuleTempMinFlux`, each assigned to the matching property on `featureTunableWhiteAdvanced`. The same cast is applied to `PhysicalWarmestValue` and `PhysicalCoolestValue` after `CalculatePhysicalCoolestAndPhysicalWarmestBasedonLEDModuleParameters` runs. This is part of a wider cleanup of redundant casts in the same layer, alongside `as IProgrammer`, `as SubDevice`, `as MPCProperty` and the `(int)` before `Convert.ToDecimal` on `DimFadeTime`.

The comments beside these assignments say the cast truncates, for example that 350.9 becomes 350, and that the helper results are truncated toward zero. Before I drop anything, I have to confirm the claim in those comments against the real types. If a source `Value` is already an `int`, the cast is a no-op, and the comment describes behaviour that never happens. If a source is a floating-point type and the target is `int`, removing the cast simply will not compile, which is a useful safeguard. The case I must rule out is a fractional source feeding a wider target such as `double` or `decimal`. There, dropping the cast would compile and quietly change what is stored, so that 350.9 would no longer become 350. I expect the casts are redundant, given how the rest of this cleanup reads, but I still need to check the declared types of each `Value` and of `calculatedPhysicalWarmestValue` and `calculatedPhysicalCoolestValue`.

I am choosing plain removal over swapping the casts for `Math.Truncate` or `Convert.ToInt32`. Those would add real conversions, and `Convert.ToInt32` rounds instead of truncating. Where the types already agree, any conversion call is just as misleading as the cast it replaces. The null checks around each assignment stay exactly as they are, so an absent parameter still leaves the feature's property untouched.

The edge cases follow from the types. Where the values are genuine integers, negative temperatures behave the same with or without a cast. For `DimFadeTime`, the value then goes to `Convert.ToDecimal` and then `Convert.ToByte`, so I need its type to be integral for the result to stay identical. Once the cast is gone, the truncation comments that remain no longer describe anything the code does at that point. They deserve a second look so that readers are not misled.

For tests, I would pin the mapped values to exact equality with the module description's values. I would include a non-round rated current and module temperature if the source type allows them, a negative temperature, and absent (null) parameters that must leave the targets untouched. For the helper, the test should assert that `calculatedPhysicalWarmestValue` and `calculatedPhysicalCoolestValue` equal the helper's properties for a known pair of colour coordinates.